The console's command delegate types, `CommandDelegate` and `AutoCompleteOptionsDelegate`, sit loose at namespace level inside the command table's source file. They really belong to the console itself. They should be owned by the `AppConsole` class so the console API reads as one unit. Command registration and tab auto-complete must keep working exactly as before.

Right now the command table file opens with two public namespace-level delegates. `CommandDelegate` takes a `CommandLine` and returns an int. `AutoCompleteOptionsDelegate` takes the command, the parameters so far and the text to complete, and returns a list or null. The dictionary-based command table that follows uses them. I plan to move both declarations, with their doc comments, into the `AppConsole` class as nested types. I prefer this to a separate delegates file because that would still leave them floating in the namespace, detached from the console that invokes them. In this file I then import the class members through a using static on the fully qualified `Galbemex.Core.v2.AppConsole.AppConsole`. Qualifying it fully matters because the namespace and the class share the name `AppConsole`, and a short reference could resolve ambiguously.

Other code in the namespace that names these delegates unqualified needs the same import; at least one other file does. Anything outside the namespace that referenced them probably has to switch to `AppConsole.CommandDelegate` and needs a look. Tests should confirm that registering a command handler still dispatches it. They should also confirm that the auto-complete delegate's contract is kept: it returns null when a command isn't handled and a non-null, possibly empty, list otherwise.